The launcher finds the newest installed settings program by asking the Windows global assembly cache. Off Windows, Fusion.dll does not exist, so the lookup fails and the launcher cannot start. It should still find and run the newest installed version there.

Right now this method calls FusionComApiInterop.CreateAssemblyNameObject and CreateAssemblyEnum directly. It fills a SortedDictionary keyed by Version, so callers take the last entry as the newest. Those are P/Invokes into Fusion.dll, which only exists on Windows. So off Windows the first call fails before any enumeration happens. I could scatter platform checks through this method. Instead I'll route both calls through a small wrapper with the same signatures. On Win32NT it forwards to Fusion. Elsewhere it hands back its own IAssemblyName and IAssemblyEnum implementations, built from a "gac" folder beside the launcher. That way this method only changes which class it calls, and the rest of its logic stays as it is.

Several edge cases need care. The "gac" folder may be missing, which should give an empty enumeration and not an error. Matches in nested version subfolders must be found for both .exe and .dll. Later loads by full name must resolve to those files, which needs an AssemblyResolve hook that is registered only once. A test should put several versions under "gac" (1.0, 2.1 and 1.5) and check that the 2.1 build runs with the forwarded arguments.